The damage routine names its working value `dame1`. The name says nothing about what the value holds, which is the amount actually subtracted from `Health.health` and shown by the damage popup after defense, clamping, crit and spread are applied. Please give it a descriptive name so the calculation reads clearly. Behaviour must stay exactly the same. This fits the wider cleanup of vague names across the project.

Today the method builds the hit in one local. It starts as 1 plus the incoming `dame` minus the floored defense share. It is then clamped to at least 1, doubled when `crit` is true, and scaled by a random factor between 0.75 and 1.25 through `Int.round`. After that it is subtracted from `Health.health` and passed to `SetDigits` along with `crit`. The name `dame1` hides all of that and sits awkwardly next to the parameter `dame`, so a reader can easily mix up the raw hit and the dealt hit. I'll call it `dealtDame`. That keeps the project's existing "dame" spelling, which matches `dame`, `damePool` and `DameDisplayer`, and it states that this is the value that lands.

This is a pure local rename. I won't split the steps into separate variables or change the order. The comments' worked example of 9, then 18, then 14 relies on that order, and reordering, for example applying spread before the clamp, could change the damage dealt. Every use sits inside this method, so nothing outside needs touching. Because the spread is random, a test should probably use a fixed seed and check that damage taken and displayed digits match what the code produced before the rename.